When I connect, the app owner and database URL come from the stored environment, not from what I type into the dialog. So any edits to those fields are silently ignored. The connection should use the values currently entered in the form.

The connect routine fills `_aGlobal._gConnection` from a mix of sources. The password is taken from the `Password` property, but `AppOwner` and `ConnectionString` are read straight off `SelectedEnvironment.AppOwner` and `SelectedEnvironment.DatabaseURL`. If the user changes the app owner or URL in the view, the bound properties `Appowner` and `DatabaseUrl` hold the new text. The connection still gets the saved environment's values, so it goes somewhere the user didn't ask for. The fix is to assign from `Appowner` and `DatabaseUrl`, the same way `Password` is handled. I'm not touching the environment object itself; whether edits should be written back to it is a separate question.

`IFSVersion` still comes from `SelectedEnvironment`, and `ConnectionMethod` is fixed to `METHOD_REST`. That is left as is, and whether those fields are editable too still needs a look. I also need to confirm that `Appowner` and `DatabaseUrl` are filled in from the selected environment when it changes. If they aren't, selecting an environment and connecting without edits would now send empty values. A test should select an environment, change the app owner and URL, connect, and check that `_gConnection` carries the edited values.